Some comments in the share popup code are hard to trust or add nothing. The note on the fish anchor scale explains too much and is confusing. The star comment restates the condition instead of saying what it means to the player. A leftover note in the screenshot wait loop only repeats the line below it. The comments should state intent briefly and correctly, with no change to behaviour.

The popup code sets `RectTransformFishAnchor.localScale` to one. It then instantiates the fish prefab and parents it with `worldPositionStays: false`. After that it sets the anchor scale to the per-fish `PictureScale`. The comment above this explains the parent-scale detail at length, but the one thing a reader needs is that `PictureScale` goes on the anchor after parenting, so I cut it down to that. For the star, `ImageStar.color` is clear when `CheckIsNewGolden(id)` is true and white otherwise. The current comment just repeats that in words. I want it to say what the condition means in game terms: the star shows only when the player already owns a golden one of this fish. Before I write that, I need to confirm in `PlayerDataSystem` that `CheckIsNewGolden` returning false really means a golden one is already owned, and not also the case where the fish has no golden form at all. If it is the latter, the wording has to be more careful.

In the screenshot coroutine, the note "Timer + dltTime." sits right above `Timer += Time.deltaTime` and says nothing new, so I delete it. Every edit here touches comments only. The scale order, the star colour logic and the wait that stops once `Timer` reaches 5f all stay exactly as they are, so there is no runtime behaviour to test. A quick compile and opening the popup once is enough.